When an application boots, the key issuers of the built-in api-key and basic clients are never registered under their issuer names, so a client that refers to them by name has nothing to resolve to. They should be available out of the box, with no per-application setup.

Today `BuildMapping` takes `Application.Current.Mapping` and only calls `RegisterModules` with the application assemblies. `mapping.Security` already offers `RegisterKeyIssuer<T>(name)`, but nothing calls it for the built-in issuers `Security.KeyIssuer.ApiKeyIssuer` and `Security.KeyIssuer.BasicKeyIssuer`. A client that looks up its issuer by `IssuerName` therefore probably finds nothing unless the application registered it by hand. These issuers ship with the framework, not with a module declared through `[assembly: RequiredModule]`. So the boot mapping is the natural place to register them, rather than leaving each application to do it.

I register them as "apikey" and "basic" before `RegisterModules`. That way, when each module's `Validate` runs, it can already see them. I still need to confirm that those strings match exactly the `IssuerName` values the built-in clients use. I also need to check how `RegisterKeyIssuer` behaves if an application registers the same name again: does it overwrite or throw? I'll update the summary comment to mention the issuers. A test should boot the handler and check that the mapping resolves "apikey" to `ApiKeyIssuer` and "basic" to `BasicKeyIssuer`.